On the thana permission screen, ticking a thana's check box sometimes sets the access of a different thana, and toggling one box can flip several entries. The saved permissions for a user must match exactly the boxes that are ticked.

Right now GetView in the thana adapter inflates a row only when _view is null, and then reuses it. On every call it fills the name and the Checked state, and it also attaches a new CheckedChange lambda that closes over that call's lst. A recycled row therefore builds up handlers. Toggling it writes _has_access into every thana it has ever shown. Setting Checked during a rebind also fires the old handlers, so they overwrite other entries with the new row's value.

The fix is to attach a single handler when the row is inflated, and have it look up the item through the check box's Tag. GetView then sets Tag = position before it sets Checked, so the handler that fires during binding writes the item's own value back to that item, which does no harm. Unsubscribing the old lambdas each time would need a reference to them, so the handler-once approach is cleaner. A test should tick a subset of thanas in one district, save, reopen, and check that exactly those thanas are ticked and stored.